The codebase mixes expression-bodied members (the `=>` form) with ordinary block-bodied methods and properties. Inline comments also start with a lowercase letter in some places and an uppercase one in others. This makes the files read unevenly and makes review noisier. The request is to bring these files to one house style. Every method and property gets a braced body with an explicit return where it has a value. Comments begin with a capital letter. Blank lines separate members. Behaviour must not change, and the public signatures that callers use must stay exactly as they are.

In ProgressData, the nested SaveTable<T> and LevelList classes declare their helpers as one-line expression bodies. Those are Contains and Get on the table, and Get, Contains and Add on the level list. Other types in the project already use braced methods. The comments above tutorialTable, the toggled-state fields, SaveTable and checkPoints start with a lowercase word. The same pattern recurs elsewhere: AffectorHolder, ObjectBroken, Localization, AchievementManager, SceneLinker.Vis, a getter-only property in SpeechBubbleManager, and more. So this is a project-wide style pass, not a fix for one file.

I am rewriting each expression body as a braced body. Members that return a value get an explicit return. The void ones, like LevelList.Add, just hold the statement. I keep every expression as it is, so behaviour is identical. That covers the TryGetValue fallback to default in SaveTable.Get, the Find lambda on sceneName, and Contains being defined through Get != null. I am not tempted to "improve" things in passing, such as turning LevelList into a dictionary or changing how Get handles a missing key. That would mix behaviour changes into a formatting change and make it harder to review.

The one edge case is serialization. These are [Serializable] classes persisted as save data. Only method bodies and comments change here. The fields stay untouched: values, tutorialTable, checkPoints and version keep their names, types and initializers. Existing saves should therefore load unchanged. A check worth running is to round-trip an existing save through the serializer before and after. Get and Contains should also still return the same results for present and absent keys, and for present and absent scene names. Beyond that, a clean compile plus the existing behaviour tests is the main confirmation.